The "Db Links" line in the configuration log summary handles a missing database name list in two separate places: once for the joined names and again for the count. This repetition is brittle and hard to read. The line should work out the name list once, use it for both the names and the count, and keep the logged output the same.

In to_log, the Db Links entry calls string.Join on dbs.names, falling back to an empty array when it is null. It then computes the count with a separate ternary that checks dbs.names for null again and takes Length. The two null checks have to agree, and each one reads the databases property's names a second time. If the two expressions ever drift apart, the count and the list in the log could disagree.

I'll resolve the names once into a local db_names, next to the existing dbs and nws locals, with the same empty-array fallback. The Join and the count both read from that local, so Length is always safe to take. The output is unchanged: a null list still logs an empty list with count 0, and a populated list logs its names and length. A test should cover both of those cases.